Looking up windows by their text in the tests is slow: every window on the desktop costs a separate call to xdotool, so each lookup drags on a busy desktop. Window titles that contain line breaks also match unreliably, because predicates see raw newlines. Lookups should be quick, and a multi-line title should reach the caller's test as one line, with each line break read as a space.

Today FindWindows runs "xdotool search --name ." to get the ids, then runs "xdotool getwindowname" once per id. That means one process per window, which is where the time goes. Only trailing newlines are trimmed, so a title with an inner line break reaches the predicate split across lines and rarely matches. I want a single shell run that prints "id TAB title" for every window. The title goes through tr so its newlines become spaces, and each record ends with echo. I parse each line by splitting at the first tab and trimming the trailing spaces that tr leaves behind. I write the loop to a script in the temp directory and run it with bash. Embedding it in bash -c would mean getting nested quotes, $( ), tabs and pipes through Run's single argument string, which is probably fragile.

For edge cases, I require the tab to sit after at least one character, so a blank or malformed line is skipped. If a window closes between the search and getwindowname, its line probably just carries an empty title. A test should check that a window with a two-line title matches a predicate on the space-joined text, and that the ids returned parse and match the real windows.